Saving feedback through YyyjBCPO sends its request and decodes its reply under PRIVELIX_YYYJ_01. That code also belongs to another packet class in the same namespace. Feedback should go to its own service, PRIVELIX_YYYJ_02, so it stops being routed or decoded as the other class's call.

Today BDBox passes the Hashtable param to PacketHelper.GenPacket under "PRIVELIX_YYYJ_01". BizProc decodes the reply bytes with ProcessReturnPacket under that same code. On failure it records the error code and message. A sibling class uses PRIVELIX_YYYJ_01 too, and its comment even notes that it shares the code with YyyjBCPO. So the two are indistinguishable on the wire, and feedback probably reaches the wrong service. I am moving YyyjBCPO to PRIVELIX_YYYJ_02. The build in BDBox and the decode in BizProc have to change together, because a mismatch would make every reply fail to parse. The summary comment also needs to name the new code. The argument checks and the failure handling stay as they are.

The sibling keeps PRIVELIX_YYYJ_01, so its comment should no longer claim that it shares the code with YyyjBCPO. I still need to check that packet.config has a PRIVELIX_YYYJ_02 entry for this class. A test should pin down that BDBox produces a packet named PRIVELIX_YYYJ_02 and that BizProc sets errcode when a failed reply is decoded under that code.